The fire extinguisher does nothing when held. Other Antarctic items already respond to their owner's input each frame, but the extinguisher never reacts to the use input and never drains its canister. It should spray while the use input is held and stop when the input is released. While spraying it should play its effect, its turn-on and loop sounds and its animator's active flag, and drain the fuel from its canister at its drain speed. It should stop by itself when the canister is empty or missing, and refuse to start again while empty.

Today ItemFireExtinguisher is a plain MonoBehaviour. It does not implement IInventoryItemBehaviour, so the inventory never calls into it with an owner update. Its native Init, OnStartUsingItem, OnStopUsingItem and ReduceFuelLevel methods have no managed bodies, so even a held extinguisher stays inert. I'll declare the interface and add an OnUpdate(hasAuthority, isLocalPlayer) that invokes the native pointer. Then I'll give these methods bodies next to the timers in the native inventory setup, following the pattern the timers already use.

OnUpdate reads ItemInteractionA only for the local player while gameplay input is allowed. It starts on a press and stops on a release, each guarded by isUsingItem. While in use it calls ReduceFuelLevel, which removes fuelDrainSpeed times Time.deltaTime from fuelContainer.CurrentFuelObject. ReduceFuelLevel stops the spray once the fuel is at or below zero, or when the canister is null. OnStartUsingItem refuses to start when the extinguisher is already running, when the canister is missing, or when the canister has no fuel. That covers pressing use while the canister is empty. The sounds, effect and animator calls are null-conditional, so a partly configured prefab does not throw. The animator parameter name is null-coalesced as well. Stop is idempotent through its isUsingItem guard.

The test can't drive the input device, so it calls OnStartUsingItem directly. It pins down several things: Init ties the item through pickup, starting sets isUsingItem and plays the VisualEffect, and 15 frames drain 15 times deltaTime from 0.5 at a speed of 1. After 30 more frames the fuel reaches exactly 0, RemoveFuel probably clamps it, the spray has stopped, and a new start attempt does nothing.